The brush builder names in BrushResources are misleading. The nested builder class has a numbered, meaningless name. The static builders are named "White", but they produce a fully transparent brush with alpha 0. Readers confuse these fixed brushes with the theme-bound "White" ones. Names should say what each builder really produces.

Today the partial class BrushBuilders2 inside BrushResources holds many builders, and its name says nothing about them. Most of them build a SolidColorBrush whose Color is bound to a theme resource key, so the brush follows theme changes. In this file, CreateStaticWhiteBrush sets Color.FromUInt32(16777215), which is 0x00FFFFFF. Alpha is the top byte, so this is A=0 over white RGB: a transparent brush, not a white one. Its doc comment already says so. Calling it "White" invites mixing it up with the brush bound to the "White" resource. I rename the class to ThemeResourceBuilders and the method to CreateStaticTransparentBrush. I keep the colour value as it is, because the behaviour is right and only the name is wrong.

The class is partial and split across many files. Every declaration has to get the same new name, or the parts will no longer form one class; the private modifier can stay or go, because parts that omit an access modifier do not conflict with parts that declare it. The same rename applies to the sibling "White" static builders, their variants, and any doc comments that refer to them. Callers of the renamed methods probably need updating, and I still need to check them. A test should assert that the transparent builders return alpha 0 and that the theme-bound brush still updates when the "White" resource changes.